The user details view in the main window module no longer matches the names the rest of the solution now uses for dynamic field data types and image download states. It still refers to the old names for phone number and chat address fields and for a finished picture download, so it does not build alongside the other updated modules. I want it brought in line so it builds again and behaves as before: the call, e-mail and chat buttons show the right defaults, tooltips and menus, and a downloaded photo is still treated as the user's real photo.

The user details code builds action buttons from a user's dynamic fields. When the user has any dynamic fields, it calls CreateDynamicfieldMenuItem three times: once for phone, once for e-mail and once for chat. Inside that method a default value is picked per data type. Phone takes user.Extension and e-mail takes user.Email. Chat starts with no default, and the first chat field that has a value becomes it. A tooltip is then chosen from the data type. Separately, the handler for OnUserDataService_ImageDownloadStatusChanged checks whether the download status means a real photo arrived and, if so, calls SetHaveRealPhoto on the UI thread.

The trouble is that these comparisons use enum member names that the neighbouring code has moved away from. This file still says DynamicfieldDataType.PhoneNumber, DynamicfieldDataType.ChatAddress and ImageDownloadStatus.Received. The other view models and services now use Phonenumber, EmailAddress, SearchText and IMAddress for data types. The image service now sets wpi.DownloadStatus to ImageDownloadStatus.Downloaded once a picture checks out, and the same value is what it passes in ImageDataEventArgs. There are other signs of a wider realignment too, such as LogonState.LoggingOn, PropertyPermission.ReadAndWrite and ReadOnly, DeviceClassState.Online, and the move from Microsoft.Practices.Unity to Unity. So this file is probably one of several that have to follow a shared rename. Until it does, it won't compile against the enums the others use.

I'll switch this file to the same names the others use and change nothing else. I could add aliases to the enums, or add a local mapping layer that translates old names to new ones. Either would leave two spellings for one meaning, and the other modules have already settled on a single set. Comparing by underlying integer values or by strings would also be fragile. Direct use of the canonical members keeps every call site reading the same way, and EmailAddress here already matches.

The renames have to stay consistent across the whole chain. The call in the dynamic fields block, the defaultValue ternary, the check that promotes the first chat field to the default, and the tooltip ternary must all use the same member. If I miss one, that branch silently falls through. Chat would then never get a default, or its tooltip would collapse to the empty string, and nothing would fail at compile time. The image handler is the same kind of risk. If it compared against anything other than the value the service actually raises on success, the real-photo flag would never be set, and users would keep seeing placeholder pictures.

Beyond this file, the remaining references to the old names across the solution still need a look. That includes anything else subscribing to ImageDownloadStatusChanged, plus XAML or converters that might reference these enum values by name, since those would not break the build. I also want to confirm that the enum definitions themselves carry the new members with the meanings I assume.

A test should pin down the button behaviour per data type. For phone, the action parameter should be the extension and the tooltip should use the call text. For e-mail, it should be the user's address with the e-mail tooltip. For chat, the first chat field with a value should become the parameter and the tooltip should use the chat text. A second test should raise an image status change with the downloaded status and check that the real-photo flag turns on, and that other statuses do not turn it on.